In PlayerControllerJS, the movement and collision code keeps its intermediate values in locals named num, num2 and num3. The names give no hint of their meaning: one is the left push, one is the raw right push, one is the clamped right push, and another num is the impact sound volume. This makes the tilt handling hard to read and easy to misedit when tuning forces. Give these locals descriptive names so each one says what it holds. Forces, clamps and sound volume must behave exactly as they do now.

The tilt branch in the left-movement path computes jetRight.thrustPower times the squared tilt, times 800, times Time.deltaTime, stores it in num, and applies it leftward through Mathf.Clamp(num, num, 60). The right-movement path computes the same product from jetLeft.thrustPower into num2. It then clamps num2 to between 30 and 80 as num3 and applies that. OnCollisionEnter reuses the name num for a volume: the impact magnitude is capped at 10, divided by 10 and scaled by audio.volume. Reusing num for a force in one method and a volume in another is the confusing part, and the numbered suffixes make it easy to pass the unclamped value where the clamped one was meant.

I only rename. num becomes leftForce, num2 becomes rightForce, num3 becomes clampedRightForce, and the collision num becomes volume, which describes the PlayOneShot volumeScale parameter it feeds. Keeping the raw and clamped right values as two separate locals keeps the comment about the 30 to 80 hold tied to a clearly named value. Folding the clamp inline would blur that. I change no expression, constant or ForceMode, so every value reaching AddForce and PlayOneShot stays the same. The left-side clamp uses the force itself as its lower bound, so in practice it only caps the value at 60. That is unusual, but changing behaviour is outside this task, and it probably deserves its own look.

The new names need to be unique within each method. The left and right branches are separate blocks, so leftForce and rightForce don't collide. Inside OnCollisionEnter, volume is a local and audio.volume is reached through the component, so the two don't clash. The same tidy-up of unclear local names is going on in the joystick, dog and wall trigger scripts and in the coin pickup setup. Those are edited alongside this one, and nothing here depends on them.

A test should pin down the unchanged results. Right tilt should always produce an impulse between 30 and 80. Left tilt should produce the squared-tilt force, capped at 60. A collision with impact magnitude 5 should play at half of audio.volume, and magnitudes of 10 or more should play at full audio.volume.